The test for an unfinished task's guide only checks that the guide points at the castle's level-up button and that tapping it opens the upgrade. Then it just closes the upgrade page. Nothing checks what happens once the task is actually done. We need coverage that finishing the castle upgrade tells the task shortcut, and that tapping the shortcut claims the task's diamond reward.

Right now the test selects the castle through the guide and taps LevelUPButton. It waits for the "Castle to level 2" upgrade page and asserts that the guide's pointer has gone. Then it taps BtnClose and stops. So the rest of the task's lifecycle is never exercised: the upgrade completing, the server push that marks task 1002 finished, the shortcut's prompt, and the claim itself. I'll extend the test through all of that and rename it to say the done task is rewarded.

Instead of closing the page, I'll note the diamond count from State.Money[(int)SourceType.Diamond] and tap BtUpgradeTime to finish the upgrade at once, so there is no timer to wait on. Then I wait for MainCanvas/TaskShortcut/txtTips to read "Tap to claim". That wait gets an explicit frame budget of 30, because it depends on a push round trip. I tap the shortcut and wait until State.Tasks holds task 1002 in TaskState.DONE. The assertion is that diamonds rose by exactly 20. Asserting on state rather than screen text pins down both the server's task state and the money grant. CloseRewards clears the reward popup so later tests start clean. I'm assuming the speed-up lands on the page after the upgrade; that probably needs a check, since the old BtnClose tap goes away.